Packet classes in the SLPacketLib library hard-code their packet ID bytes, such as 0x28 for the review-response packet, in several places: construction, validation while parsing a buffer, and serialization. That scatters magic numbers and risks the three drifting apart. Each packet's ID should come from one shared, named definition. Local variable names should also describe what they actually hold.

Right now PktReviewResults writes the literal 0x28 in three spots. The constructor assigns it to PktId. The buffer-parsing path compares buffer[index] against it and throws s_ExpectingReviewResponsePacketId on a mismatch. The serializer writes it as the first byte of the image. Sibling classes do the same thing with their own literals: PktResults uses 0x2A, PktNoise uses 9, and PktLocation uses 8. I'm replacing each literal with a cast from the shared PacketIds enum, here PacketIds.ReviewResponsePkt. Editing only the constructor would leave the parse check and the serializer free to disagree with it, so all three sites change together. The cast to byte is needed because the buffer and PktId are byte-valued. The enum member has to be 0x28 so the wire format doesn't move. I should check that the enum's underlying values match the old literals for every packet I touch.

While I'm in the serializer, I'm renaming the local packetSize. It is first the size bytes and then gets reused for the bytes of ResultOn, so the name is misleading. I'm calling it bytes, matching the other packet classes, and leaving its behaviour alone. A useful test round-trips a PktReviewResults through its serializer and parser. It should also assert that the first image byte is 0x28 and that a buffer with a different leading byte still throws.